The FABRIK spine smoothing in the IK helper crashes with an out-of-range index when the spine has only one joint, or when the last-spine-joint index points past the end of the bodies array. Rigs with short or missing spines should solve without throwing.

The spine smoothing step gets the spine joint indices from GetSpineIndiciesAndPosition. The existing comment says that list always holds at least the starting joint, so the early return for a zero-length list never fires. The middle joint is picked with (spine.Length / 2) - 1. With a single joint, integer division gives 0, so the index becomes -1 and the array access throws. I clamp that index with Math.Max(0, …) so a one-joint spine uses its only joint as the middle one. I also reword the comment so it no longer says the index becomes -1. I keep the zero-length guard because it costs nothing.

The second problem is in the solver loop. It calls FABRIK_SpineGroupsSmoothing whenever param.SmoothOutSpine is set, even if indexOfLastSpineJoint is not below bodies.Length. Then the indexing into bodies inside the smoothing probably goes out of range. I add that bound to the condition so smoothing is skipped for an invalid index, and the rest of the iteration still runs. Tests should cover a one-joint spine and an out-of-range last-spine index with smoothing turned on, and neither case should throw.